In the DocumentPathItem builder, internalGetFieldAccessorTable wraps both class literals in explicit casts to global::java.lang.Class before passing them to ensureFieldAccessorsInitialized. This is noise that hides intent. The call should read plainly, matching the cleanup happening across the other protobuf message classes.

Today internalGetFieldAccessorTable returns the DocumentPathItem accessor table after calling ensureFieldAccessorsInitialized. It passes the message class literal and the Builder class literal, each cast to global::java.lang.Class. ClassLiteral<T>.Value is probably already typed as a java.lang.Class, so the casts add nothing. Sibling builders such as Array carry the same kind of redundant casts, there with an extra (object) hop. Those are being stripped too, along with casts on setMessage, mergeFrom and list set/add calls. The goal is one consistent style across the file.

I'm dropping the casts rather than adding a typed local or a helper, because the value types should already match the parameter types. If ClassLiteral<T>.Value turned out not to be a Class, the build would fail, so a clean compile is the real check. Behaviour should not change. A test that builds a DocumentPathItem and reads its fields through reflection-based accessors would confirm the accessor table still resolves.